The simulation presenter code has small readability issues. Its tabela-factory type is written with a redundant `Base.` prefix on `EntradaTabelaCalibracao`, and the simulation base has throwaway locals and a misleading tuple name. Clean these up without changing behaviour, so the code reads more plainly.

In ModeloApresentacaoSimulacao, both the constructor parameter and the readonly field `fabricaTabela` spell the entry type as `Base.EntradaTabelaCalibracao`. The prefix adds noise. Probably the type already resolves unqualified here, through a using directive or the enclosing namespace. I still need to confirm that, because a same-named type in another namespace would make the short name ambiguous or point it at the wrong class. I'll drop the prefix in both places so the field and the parameter stay identical.

The separate partial class, ModeloApresentacaoSimulacaoBase, gets the same kind of tidying. I'll assign `Produto1`, `Produto2` and `Produto3` directly instead of going through temporary locals. I'll pass the result of `RegistrarEventoMotor()` straight into `disposables`, and inline `FalhaExecutarSecaoConteudo` in its `string.Format` call. I'll also rename the tuple element `lugar` to `componenteTeorico`, since it holds a theoretical component. None of this should change behaviour, so a clean build plus the existing simulation tests passing is the check that matters.